The message handler in this form dispatches on bare numbers such as 1039, 1154, 2006 and 1083. A reader cannot tell which message each branch handles without looking up the numbers elsewhere. We want each check to show the message it handles by name, with no change in behaviour.

The handler currently compares obj.InfoType against the literals 1039, 1154, 2006 and 1083. In order, those branches handle a stock-info push from the market list, the five-level popup info passed to fillFiveOrderData, market updates passed to updatePopupList, and key events forwarded from the grid. The senders elsewhere in the project are being moved to named InfoType members, for example Common_Send_ExitInfo and the TradeStockCN_Send_* entries. So the receiving side here should use the same names. Then a sender and its listener read as a pair, and a typo in a number no longer fails silently.

I will replace each literal with the matching member: MarketList_Send_StockInfo, MarketFiveList_Send_Info, TYP_UPDATE_MARKET and MainForm_SendKey. The branch bodies stay untouched. The main risk is a mismatch, so I need to confirm that each member's underlying value equals the old literal, and that InfoType compares cleanly with obj.InfoType. A test should check those four values. It should also check that a 2006 update for a different code is still ignored.